Notifications in the scrolling text log sometimes never go away. When two lines are added in the same frame, such as two network notifications arriving together, only one of them gets a timestamp. After that the list of lines and the list of times disagree, and a line can stay on screen long after its interval has passed. Every line added should get its own arrival time and be removed once it is older than SecInterval, however many arrive in a frame. The age check should also measure the whole elapsed time, not just part of it.

Right now AddTextLine appends the line to Text and sets a bool, addTime. The next Update adds one entry of gameTime.TotalGameTime to times and clears the flag. If AddTextLine runs twice before Update, the flag is just set twice, so two lines go into Text but only one time goes into times. Update removes one line of Text for each expired time. So the extra line has no time of its own, is never counted against MaxNum properly, and stays in Text with no time left to expire it. I will turn the flag into a counter. AddTextLine increments it, and Update adds one time per counted line and counts back down to zero. This keeps the rule that a line is stamped with the time of the next Update, so Update still has to run every frame, and it keeps times and lines one-to-one.

The age test has a second problem. It compares the Seconds property of the elapsed TimeSpan, which is only the seconds component (0 to 59) with the fractional part dropped. A line 5.9 seconds old reads as 5 and passes a limit of 5. A line a minute and a bit old wraps back to a small number. Using TotalSeconds compares the real elapsed time, so a line goes as soon as it is strictly older than secInterval. The menu code has the same Seconds pattern on PlayPosition and is being moved to TotalSeconds as well. I will update the header comment so it describes counted lines and not a flag.

A test should set SecInterval to 1, push two notifications through the notification area in one frame, and check that Text loses both lines within a bounded number of frames. It should then put SecInterval back to 5 so later steps are unaffected.